The Tai Xiu and Three Card panels are being built, but the client's connection layer has no way to ask the server for three things they need. It cannot get Tai Xiu statistics across a range of sessions, the full bet list of one Tai Xiu session, or the list of Three Card sessions whose jackpot was won. Without these the statistics view, session details and jackpot-winners list stay empty. The client should be able to request each of them the same way it already requests the Lucky Wheel top ranking.

The connection class already wraps each server endpoint in a small method that passes a Domain path, a null body and a typed callback to Call. LuckyWheelGetTop is one example. The Three Card table needs a jackpot-winners list: TcChickenElement maps a ThreeCardJackpotWin and reads its session id, card name, account count, bet and prize. The Tai Xiu statistics panel is being opened by the host setup on its dice chart. Neither can get data today, so I am adding three methods in the same style rather than having the game managers build requests themselves. TxGetStatitics takes two window counts and a from and to session. TxGetBetDetails takes a session id and a bet type. TcGetJackpotWinSessions takes no parameters. The endpoint paths probably need new entries on Domain, which still needs a look. The result models need to exist under the Tai Xiu and Three Card model namespaces.

The parameters go into the query string by plain concatenation. That is fine because they are all numbers. For the statistics call, 0 means the server picks the value, so I will say so in the comment and not filter it on the client. A test should check the exact query each method builds, including the parameter names count1, count2, from, to, id and type. It should also check that each callback gets the deserialized model.